The pattern editor's list comes up collapsed to zero width, so the patterns can't be seen. A pattern inserted through the data container also never reaches an open pattern editor, and the host logs a missing WD editor view name for mw_ppattern. Both need fixing so patterns stay visible and current.

Right now the pattern editor's InitializeControls forces doubleGridSplitContainer.SplitterDistance to 0. That collapses the master grid at run time and overrides the designer's 700. I'll drop that override so the designer width applies. Separately, the service that maps table names to editor view names has no case for mw_ppattern. So when a row is inserted into that table through the container, no view name is found, the open editor never refreshes, and the host probably logs "Missing WD editor view name". Mapping mw_ppattern to PatternEditorView should route the change the same way the other single-view tables already work.

In the existing pattern test I'll check that the master is wider than 300, which catches the squeeze. Then I'll insert a new pattern via host.Tables["mw_ppattern"], pump events, and expect PAT1, PAT2 and the new MUID in the list, with no missing-view-name message in the log. The consumer tests in another file reuse AnsweringSelectionForm, so that nested class has to become internal.